Opening a part and saving it without touching the price still records a price change. The previous price is overwritten and a change date is set, so the price history becomes wrong. A save with an unchanged price should leave the old price and change marker as they are.

The form keeps the price loaded from the database in OriginalPrice, which is declared As Single. The comment on it already warns that a Single holds only about seven significant digits, so 12.34 is stored as 12.3400001525879. At save time the price is compared with a value that Val produces, and Val returns a Double. A price like 3.55 therefore never matches its own Single copy, and the save treats it as changed. The warning asks callers to convert the other side to Single, but that only works if every comparison follows the rule, and it still rounds the prices.

I would rather declare OriginalPrice As Double so it holds the same value Val gives, and rewrite the comment to say why. Reset still sets it to 0, which is fine for a Double. I still need to check where the field is filled from the record, and whether anything else relies on it being a Single. A test should set PRICE to 3.55 and OLD_PRICE to 3.2, open the part, save it unchanged, and check that OLD_PRICE is still 3.2 and PRICE_CHANGED is still null.